The side menu is not fully localized, and the download flow's menu stops too early. In the download flow, "Download Status" is shown in English whatever the language. In the UCT flow, the recovery and USB tabs show raw internal names. The download-flow menu also lacks the USB selection and creation steps. All menu labels should come from the language resources, and the download flow should show every step through to creating the USB.

Today the menu builder gives AddMenuItem a hard-coded "Download Status" label in the download branch. In the UCT branch it passes Constants.SelectRecoveryTab and Constants.SelectUSBTab as both the key and the display text. Only the login, orders, location and create-USB entries go through App.LanguageInfo. After a download finishes, the other view model already moves to BurnUSB and calls ShowHide with Constants.SelectUSBTab. Because this menu never adds that tab, there is probably nothing there to highlight.

I keep the first argument as the stable key, because ShowHide matches on it, and change only the second argument to lookups: "txtDownload", "txtSelectRecovery" and "txtSelectUSB". I also add the select-USB and create-USB entries to the download branch, with the same keys the UCT branch uses. Those resource keys still need checking in every language file, since a missing key probably throws or shows blank text. On the other side, I subscribe to StateChanged on the BurnUSB view model, so USB detection starts. A test should check that the labels are localized and that the download flow ends on the select-USB tab.